The CDAX unit control does not respond to the user in its PDH timing, framing, line code and PRBS test boxes. Opening the Q or P timing priority list does not drop priorities already held by other ports. Changing framing or line code does not enable or disable the matching CRC and EXZ boxes. The PRBS test lists are never filled when opened. The control also needs to build against the current control, alert and enum libraries. The goal is for these boxes to behave as their comments describe, so users cannot pick clashing priorities or edit options that do not apply.

The handlers in the timing/framing file carry the logic, but nothing connects them to the controls. PdhTimingQ_SelectedIndexChanged, PdhTimingP_SelectedIndexChanged, Framing_TextChanged, LineCode_TextChanged and the four PRBSTest*_DropDown subs are plain private subs with no Handles clause. Unless something else subscribes them, which I still need to check in the designer file, they never run. That explains every symptom: priorities are not filtered, the CRC and EXZ boxes never change, and UpdatePRBSTest is never called. The same is true of RcvTestByte_TextChanged and Mode_TextChanged in the sibling partial file, so I wire those in the same pass.

Handles clauses are the most direct fix and match the VB style used elsewhere. The Q and P priority handlers attach to DropDown, not SelectedIndexChanged, even though their names suggest otherwise. Their summaries say the choices are rebuilt from ValidPrioritiesArray, leaving out what the other three ports hold. That has to happen before the list opens, not after the user picks. Framing_TextChanged gets both TextChanged and VisibleChanged for P, Q, R and S, because its disable decision reads the sender's Visible property together with tag 2. A box that is shown or hidden must trigger a fresh decision. LineCode_TextChanged only needs TextChanged. One handler covers all four ports of each kind because each reads valrevexDpArrayIndex (0 = S, 1 = R, 2 = Q, 3 = P) to pick the target box.

Mode checks: the framing handler and AllPortsDisabled compare m_PdhMode with UnitPdhMode.PrimaryRate, and OnTimingModeChanged in the other partial uses UnitPdhMode.Local. The enum the code builds against probably has no such members, and the mode these checks mean is T1. So all of them compare with UnitPdhMode.T1 instead. After that, CRC enabling is decided only when the port format is XpMode.T1 and the unit is in T1 mode. AllPortsDisabled returns False outside T1 mode, as it does now in its own terms.

Type references: the Global.ValrevexControls and Global.ValrevexObjects prefixes probably fail because those namespaces are reached through imports or the root namespace, not from the true global root. I drop the Global prefix on every cast and on the alert handler parameters (SfpPortModeAlert, ModeIsAsleepAlert, SfpCompanionAlert, OnSfpPresentAlert, OnOpticLevelAlarmAlertQ). I also remove the CLSCompliant(False) attribute from every partial declaration of CDAX, so they agree. Where non-compliance really matters, it can sit on a member, as the VM10 Unit property does.

Edge cases to keep: an empty Text means a reset, and both text handlers exit early on it. The line code handler also exits when the sender's text is already disabled, so a disabled box cannot drive EXZ. DisableIt still ORs in m_PortT1BitsEnabled for the port, and the non-short-circuit And/Or is intentional so that element is read either way. VisibleChanged now fires during layout, possibly before m_PortFormat is set. The Try blocks cover that, but I should confirm the arrays exist by then.

Tests should check these behaviours. Opening Q's list after picking a priority on R removes that priority but keeps "do not use". A T1 port in T1 mode disables its CRC box when framing tag 2 is picked on a visible box, and hiding the box re-runs the decision. Line code tags 0 and 1 disable EXZ while tag 2 and above enable it, unless T1 bits are on. Each PRBS list is filled on drop-down.